When a setting becomes unavailable, the settings pages clear and disable its checkbox, but the stored values stay as they were. This happens for descreen, for the advanced colour-dropout threshold, and for the multi-feed alarm. An old "on" value can then be saved or applied even though the user sees it unchecked. The stored value should match the cleared checkbox on every scanner model's page.

Right now the disable paths only set IsEnabled and IsChecked to false on the controls. That covers chkDescreen when descreen is not allowed, chkDropoutAdvanced when colour dropout is disabled or set to none, and chkMultiFeedAlarmOn when stop-scanning is turned off. The matching fields on MainWindow.mySelf are m_intImageAdjustment_Descreen, m_intImageAdjustment_FilterThresholdEnabled and m_intScanSettings_MultiFeedAlarmOn. None of them are touched on these paths. I could rely on the checkbox Unchecked handlers to write the fields, but I'm not sure those handlers fire or write while the control is being disabled. So at each of those four places I'll write 0 to the field right beside the IsChecked = false. That keeps the model and the UI in step without depending on event order.

The same pattern appears in several near-identical per-model setting pages. Each one needs the same four assignments, and the remaining unseen pages probably need checking too. A test should disable each feature while its checkbox is on, then confirm the field reads 0. It should also confirm that re-enabling the feature leaves the field at 0 until the user checks the box again.